ImportNamedViewSelected misbehaves: the selection dialog does not give each named view its own checkbox, and picking a 3dm file that cannot be opened is not reported cleanly as a failure. Each listed view should get its own checkbox, and an unreadable file should make the command fail.

Right now RunCommand keeps doc2.NamedViews, the live NamedViewTable, in namedViewDoc. It then reads names from it after the using block has disposed the headless document. It also never checks whether RhinoDoc.OpenHeadless returned null. Worse, it builds a single CheckBox before the loop and puts that same instance into every TableRow. Eto controls can only have one parent, so the rows cannot each show a working checkbox. I'll copy the view names into a List<string> while doc2 is still open. If doc2 is null, I'll return Result.Failure. I'll also move the CheckBox construction and its CheckedBinding into the loop, so each row gets a fresh control and the labels use the stored strings.

The test should open a file with two named views and assert two labels and exactly two checkboxes. It should then point the command at a nonexistent file and check that the output reports "ImportNamedViewSelected failed.". That text is probably how the host reports a Failure result.